When a ScrollViewSwapper's data is cleared or reset, the item cells stay where they were, so stale items remain on screen. Deleting again before an earlier delete animation finishes also lets the earlier completion fire too soon and end the removing state early. Unused cells should move out of view, and a newer delete should take over the pending completion.

In the dirty-reset path, the swapper calls ResetCellRegion(true, true) and then clears IsDirty. It never refreshes which items are visible, and it never moves the unused buffered items. After ClearData, the pooled cells keep their old positions. The fix is to call SwapperUpdate and then MoveInvalidItemBufferToOutSide right after the region reset, before the dirty flag is cleared. Both routines probably already exist for scrolling. Reusing them is better than writing a separate clear routine. The test should assert that every cell left after ClearData sits at x = 99999 while the cell count stays 12. ClearAll still destroys the cells.

In the delete path, each removal calls Invoke("OnMovingCompleted", max_delayTime + 0.05f). A second delete during the animation queues a second completion. The first one then re-enables touch and clears mIsRemoving while the newer animation is still running. Calling CancelInvoke() first lets the latest delete's delay take over. CancelInvoke with no arguments cancels every Invoke on this behaviour, so I still need to check for other pending invokes that this would cut off.